In the Facebook posting behaviour, the field that holds a score until login finishes is called `aVal`, which tells a reader nothing. The feed call also passes its link through a local called `linkDescription`, which is easy to confuse with the separate `linkDescription` argument that carries the score text. The code should be renamed for clarity, with posting behaviour left exactly as it is.

When `Post(val)` is called and the user isn't logged in, the score goes into a private int `aVal`, `CallFBLogin()` runs, and `OnLoggedIn` later calls `PostFeed(aVal)`. The name gives no hint that this is a pending score. I'll rename it to `scoreToPost` at the declaration, the assignment in `Post`, and the use in `OnLoggedIn`. I'll also update the summary comment, which names the field. The field is private, so no other file should depend on it, though a quick search is still worth doing.

In `PostFeed` there is a local `linkDescription` that only copies `linkAssetStr` and is then passed as `link:`. Meanwhile `FB.Feed` has its own named `linkDescription:` argument holding the score text. That is misleading. Renaming the local would still leave a pointless alias, so I'll drop it and pass `linkAssetStr` straight to `link:`. The value sent doesn't change. A test, or a manual check, should confirm two things: a post made while logged out still sends the score given to `Post` once login succeeds, and the feed link is still `linkAssetStr`.